Hospital routing depends on a bare literal 2 for the facility type id. It appears in the bed poll view model (the picker flags, the region lookup after subforms load, the refresh) and in the view code. The meaning is not obvious, and one copy can drift from the others. Every check should refer to the same named, shared hospital facility type value, with no change in behaviour.

Right now the SelectedFacilityTypeId setter sets ShowResourceTypePicker when the value equals 2 and HideResourceTypePicker when it does not. The subform loading path calls NewGetRegionsAsync only for id 2. The refresh sends id 2 to NewGetCensusDataForHospitalsAsync and sends every other id down the non-hospital path. In the view, facilityTypeId == 2 picks NewGetSubFormsAsync, and facTypeId == 2 picks the hospital census call. The comments even warn that id 2 is the only hospital type in several places. That is the weak spot: these are separate literals that must stay in agreement.

I'll reference one hospital id constant in the shared Constants class and use it everywhere, rather than adding a local field or a helper on the view model. The view also needs the value, and Constants is probably already visible to both files. The value has to stay 2 so routing does not change, and both picker flags remain mutually exclusive because they are recomputed together against the same value on every set. I still need to search for other stray 2 comparisons against facility type ids. A test should check that id 2 shows the picker and routes to the hospital census call, and that any other id hides the picker and takes the non-hospital call.